When I race against a ghost, or only show its line, the ghost's stored run gets changed by the race itself. The times that the HUD and the results screen compare against, and probably the ghost kept afterwards, stop matching the original run. Ghosts should ski exactly as recorded, and their original times should stay intact for the HUD and the results. A replay already works this way.

When ghosts or the ghost line are on, ModeGameRace walks RaceInfo.skierDataList and hands each ghost.data straight to RaceWorld.CreateSkier. A skier records its own times into the run it is given, so a ghost skier writes over the same RaceGhostData object that RaceInfo holds for the HUD and the results. The replay path already avoids this: it serializes replayData with CreateSerializedString and reads it back through RaceGhostData.TryLoad, so the replayed skier works on a copy and the recording stays untouched. Ghosts need the same treatment.

Rather than repeat the serialize-and-load pair inline, I'll put it in a small static helper, CopyOf, and use it for both the replay run and each ghost. The round trip through the serialized string gives a deep copy without writing a clone method for RaceGhostData and its lap data. One edge case: if TryLoad refuses the string, the copy comes back null. The replay path already carried that risk, and the data here was produced by CreateSerializedString, so it should read back. Still, I should check that CreateSkier copes with a null run, and that the index and isOnlyLine handling for ghosts behaves the same with copies. A test should race the Lauberhorn training ghost, then check that the ghost's stored run and the times shown against it still equal the recorded ones after the finish screen.